The buy form loses some of the user's choices when the page loads again in the same browser tab. A chosen start date and a chosen vehicle type are not kept in session storage, so after a reload the summary shows defaults instead of what was picked. Related to this, the valid-vignette result page offers the subscribe box for every API, but subscribing only works for the Slovak one. Choices made on the buy form should survive a reload. The subscribe offer should appear only where it can actually be used.

Today BuyForm writes its model to session storage under SESSION_KEY in some handlers, such as the county toggle, but not when the start date changes or the vehicle type is picked. Those two handlers only set the field, run validateOrder and re-render. A reload restores the model from sessionStorage, so the last stored copy is from before the date or type was chosen, and the user sees their earlier selection. Both handlers should also call validatePreorder and then save the model, the same way the county handler already does. In the county handler I'll run validateOrder before validatePreorder so all three handlers validate in the same order.

On CheckValid, the branch that shows box-subscribe runs whenever subscribeResponse is null. The service's subscribe call throws NotImplementedException for anything other than the SK API, so offering the box elsewhere leads to an error. The box should depend on the API type being Api_SK as well. The info branch has to become an explicit check on subscribeResponse != null, because a plain else would otherwise show the info box for non-SK APIs with no response. While in the service I'll fix the exception message, which wrongly names 'CheckRegistration'. The label initialisation there checks and then fills the shared Messages dictionary, which can race when two requests arrive at once. Wrapping it in a lock on Messages keeps a language from being added twice.

For the tests, the first job test already simulates a reload inline. It takes the last sessionStorage.setItem argument, sets up sessionStorage.getItem for "BuyModel" to return it, and renders BuyForm again. I need that in two places now, so I'll pull it into a small helper that returns the new rendered component. The first test should set the date input three days ahead before reloading. After the reload it should check that the summary contains that date in dd.MM. yyyy format, next to the existing price check. The Hungarian test should reload after clicking the D2 type and wait for .typ-vozidla-d2.selected, to prove the type was restored.

In the valid-result test I'll assert that .box-subscribe exists exactly when the API is Api_SK. That covers both directions, so a regression that hides the box on SK or shows it elsewhere fails.